The Application project declares several DTO records twice: JournalEntryLineResultDto, JournalEntryResultDto and AccountingPeriodDto, along with others. The duplicates collide with the declarations elsewhere, which probably breaks the build or makes it ambiguous which definition applies. Each type should have one live definition so the project compiles cleanly.

This file declares JournalEntryLineResultDto, JournalEntryResultDto and AccountingPeriodDto. Each of these also stands elsewhere in the project, so the compiler sees two records with the same name in one namespace. The same problem shows up across the DTOs: catering hire items, tank forecasts, restaurant orders, employees, sales invoice inputs and more. I want to keep CreateManualJournalEntryDto live, because it is not duplicated. Deleting the copies outright is an option. Instead I'll wrap each duplicate in a LEGACY_DUPLICATE conditional so it drops out of normal builds but stays easy to compare against the surviving definition. This matters because the surviving versions may differ in shape. The thermal enums, for example, are declared elsewhere with SingleLine and AsEntered values.

Before I exclude anything, I still need to check that the remaining definition of each record has the fields callers depend on. For JournalEntryResultDto that means TotalDebit, TotalCredit and Lines. For AccountingPeriodDto that means Year, Month, ClosedByUserName and Notes. The order of positional parameters matters too, because positional constructors and deconstruction are sensitive to it. A clean build without LEGACY_DUPLICATE defined is the check that matters. A test could construct each journal DTO through its surviving definition and assert that the totals round-trip.